The sign-in form no longer builds against the updated UI component contracts. Its text variants (`Label`, `Caption`) and the username field's `LabelHtml` property no longer exist. The form needs to compile again against the current API and keep its "or" divider, username label and copyright footer looking as they do now.

The form uses `TextVariants.Label` for the "or" divider text. That text sits over the parent's silver bottom border with a white background. The copyright footer uses `TextVariants.Caption`, and the username input sets its caption through `LabelHtml`. The shared contracts have been reworked into size-based variants such as `Small`, `XSmall` and `MediumPlus`, and other schemes are moving with them: `Semilarge` and `Strong` become `MediumPlus`, and `xSmall` becomes `XSmall`. This file has to follow the same rename or it won't compile.

I'm mapping the divider's label-sized text to `Small` and the footer caption to `XSmall`. That matches its role as fine print. The username caption is a plain string from `Strings.UsernameLabel` and needs no markup, so `Label` is the natural replacement for `LabelHtml`. The divider's positioning style and the footer padding stay as they are. It still needs a look whether other fields in this form use `LabelHtml` or the old variants. A render or snapshot test should pin down that the divider and footer keep their relative sizes and that the username label still appears.